Under Mono, the change-password dialog in frmLoginSetup closes as soon as OK is pressed, even when the entries are rejected. A wrong current password or a new password that does not match its verification still gets its error mark and message box, but the dialog disappears, and the user has to reopen it and type everything again. The dialog should stay open after any failed check, keep the error marks visible, and close with an OK result only once every entry is valid and the password is changed.

Today ValidData uses the form's own DialogResult as its pass/fail flag. It sets Me.DialogResult to OK at the start. Each failed check then sets the error text through ErrorProvider1 and resets the flag to None: an empty current password, a current password that differs from strDBPassword, and mismatched new/verify passwords. At the end it compares Me.DialogResult with OK to decide what to return. The existing comment assumes that setting the result back to None keeps a modal dialog open. Under Mono that assumption fails, because assigning DialogResult on a modal form closes it straight away, so the first OK assignment closes the dialog before any check has run.

The fix is to track the outcome in a local DialogResult variable that starts at OK and is set to None by each failing check. Me.DialogResult is assigned only in the success branch, just before returning True. I am keeping the same flow and the same return values so that callers of ValidData behave as before. The other obvious option, replacing the flag with a Boolean, would also work. The local DialogResult keeps the code close to what it was and keeps the comment accurate.

An empty current password still fails the later comparison, and that error text replaces the first one, as before. A test should drive the dialog through a wrong current password and then a verification mismatch. It should check the error texts and that FormClosed never fired. It should then enter valid values, check that DialogResult is OK, and check that the stored password changed.